When a stored configuration has its trip setting as "OUTBND", loading it into the rev682 v114 setpoints leaves the trip setpoint at whatever the base load assigned. The Out of Band choice should appear as the trip value so the displayed and resent settings match the device.

Right now, when dicConfig holds "OUTBND" under SP_TRIP plus CommandSuffix, the code calls GetMachineReadable("Outband") on the trip list's ParameterList and throws the result away. Nothing is assigned, so this[SP_TRIP] keeps the base-load value. The comment even says so. The intent was clearly to map the OUTBND code to a list entry and store it. The rev1280 v308 setpoints get the same fix, and I'll follow their pattern: look up the machine-readable value, convert it back with GetHumanReadable, and assign that to this[SP_TRIP].Value. This is the same kind of human-readable assignment SP_BATCH gets just above.

The difference here is the entry name. This revision's list probably labels the option "Out of Band" rather than "Outband", so I'll use that string. I still need to check the v114 parameter list definition to confirm it, because a mismatched name would break the lookup. I'll also update the comment. A test should load a config with trip "OUTBND" and assert that the trip Value equals the list's Out of Band human-readable entry. It should also check that other trip codes leave the setpoint untouched.